When Session Details is open for one patient and the user switches to a patient who has no sessions, the detail fields can go on showing the previous patient's last session: its appointment note and its date. Under Mono the bound controls keep those values. Another patient's notes then appear next to the wrong person, which is confusing and risky in a clinical record. With no session listed, the detail area should show nothing. Pressing Add should still show the new patient's own blank session with today's date, and it should be editable.

The pane's refresh takes CurrentSession and sets detailPanel.Visible to true when the session is null, or when the current provider may see its details. It returns whether the provider can edit notes. The null case was probably meant to leave an empty panel for an empty list. But when the list empties, the bound controls are not cleared under Mono, so appointmentNoteText and sessionDate keep whatever the last session put in them, and the panel stays visible.

I could clear every bound control by hand when the list empties. That would mean listing each field and keeping the list current as fields are added, and it fights the binding. The simpler fix is to invert the null case: show the panel only when a session exists and the provider can see its details. That puts the empty-list case on the same path as the existing access-limit case, which already hides the details while the list remains. The edit result is unchanged, since it already returns false for null. Once Add creates a session, CurrentSession is non-null again and the panel should come back with the new session's values. I comment why the null case hides, so nobody restores the old condition.

The test gives Ann's episode a session nine days back and makes a second patient, Ben, with an empty episode. It opens Session Details and checks that Ann's note is shown. It then selects Ben's episode, answering Yes to the locked-session prompt. After that, the note field must not be visible with Ann's text, and the date picker must not be visible with Ann's date. After Add through sessionGridContainer, the note must be visible and empty, the date today, the pane must report CanChange, and Ben's episode must hold exactly one session.